The control API that our screens use has method names that say little about what the methods do. Hiding is called HideIfVisible, the visibility toggle is SetShown, the check on the extra button is IsActiveNow, text goes through LookupText, and the picture view offers ClearPicture, ResetView and SetTexture. People who read the pack-browsing screen have to open the base classes to see what each call does. We want every call site to use names that say what the method does, with no change in behaviour, so the screens can be read and maintained on their own.

The pack-browsing screen does not decide anything about these names. It only calls into the control layer. It clears the picture view when leaving and when changing image. It shows the previous and next pack buttons only when m_Packs.Length is greater than 1, and enables them by position. It resets the picture layout and hides the code-entry button when the platform has no touch support. If the window's extra button returns true from IsActiveNow, it drops that button and lays the buttons out again. The base control defines IsActiveNow as returning IsActive3, and the rename makes it IsHovered, so that is the name this call site needs. SetShown only ever picks between Show and HideIfVisible, so the visible and hidden naming fits better. In the same way, LookupText takes a text key, so SetTextKey says what it is for.

I am renaming the methods themselves, not adding wrapper aliases. Wrappers would leave two names for every operation, and the unclear names would keep spreading. Because this is a rename, every caller has to move at the same time. That covers the deck-generator screen, the scrolling list control and the base control class, and probably other screens I still need to check with a full build. In this file the new names are ClearImage, SetVisible, ApplyPictureLayout, Hide, IsHovered, SetImage and SetTextKey. The existing null checks and the structure of the branches stay exactly as they are. I am not changing any logic here.

The build is the main check, because any caller I miss will fail to compile. After that, a behaviour test should confirm that the pack navigation buttons are visible only when there is more than one pack. It should also confirm that they are enabled at the right ends of the list, that the title still resolves from oPackInfo.title, and that the extra button is still removed under the same condition as before.